In the Fridge trigger handlers, the local variable holding a body's TeddyBear component is called `thief`. That name is misleading, because any teddy bear that enters or leaves is tracked this way, not only one stealing. Rename it so the code reads accurately, with no change in behavior.

In both the enter and the exit handler, once the body is matched by the "TeddyBear" tag, its TeddyBear component goes into a local named `thief`. Entry adds it to `_teddyBears` and logs "Enter Teddy!". Exit checks `Contains` and then removes it. Nothing at that point decides whether the bear is stealing, so `thief` suggests a role the code never checks. I am renaming the local to `teddy` in both handlers and touching nothing else. It is a local rename, so no other file depends on it.

I am keeping the existing comments and the list logic exactly as they are. That includes entry adding a multi-collider bear once per collider, with no duplicate check, and exit's `Remove` taking out only one entry at a time. Those are separate concerns and stay out of a pure rename. Behavior is identical, so existing trigger tests, if there are any, should pass unchanged and no new test is needed.